If a window in the mail screen is closed and then opened again before its fade-out finishes, it ends up hidden. The reopened window fades partway and then disappears. Reopening a window while it is still closing should leave it visible, so that quick close-then-open clicks behave as the user expects.

Right now `closeWin` sets `WinOpen` to false and fades the window's CanvasGroup alpha down. It stops early if `WinOpen` becomes true again, which happens when `OpenWin` runs. After the loop it always calls `win.SetActive(false)`. The comment already admits this: if the same window is reopened during its fade-out, the closing coroutine still deactivates it and the fresh open is undone. The single `WinOpen` flag says that some window is opening. It does not say which one.

I'll record the window passed to `OpenWin` in a new private field. At the end, `closeWin` then deactivates unless `WinOpen` is set and that recorded window is the one being closed. Another window opening during the fade still lets the closing window be deactivated, which keeps today's behaviour for that case. I'm not adding per-window coroutine tracking or StopCoroutine calls, because a field is enough here. I'll update the comment to match. A test should close a window, reopen the same one mid-fade, and check it stays active. Opening a different window mid-fade should still deactivate the closing one.